The outcome property page for client events no longer compiles against the current Workflow Authoring and Outcome design libraries. It still uses the old names for the client event type and for the outcome succeeding rule type, and those members have been renamed. The wizard must build again and keep its behaviour: it loads only client events, and it registers the outcome succeeding rule property definition.

When the page loads, it casts its DataObject to an Authoring Event and compares the event's Type against EventTypes.ClientEvent. Any other event type throws rather than loading. Later, after making sure the activity has a DefaultOutcomeSucceedingRule, it calls Common.EnsureThatSucceedingRulePropertyDefinitionExists with SucceedingRuleTypes.Outcome. Both enum members have been renamed in the libraries, to EventTypes.Client and SucceedingRuleTypes.OutcomeSucceedingRule, so this page breaks the build. The fix is to switch to the new names. The meaning stays the same: the client-event check and the rule type being registered do not change.

In the sibling ActionPropertyPage I am also adding an alias that maps Common to SourceCode.Workflow.Design.Outcome.Common. I am adding the same alias here for consistency. This file, however, already spells out the full namespace at its call site, so I leave that line fully qualified and change only the enum member. That is the smallest edit and carries the least risk. Other call sites of these enums probably need the same rename, so I will search the project for them. A test should check two things. First, a client event loads the page and any other event type still throws. Second, after saving, the activity has the outcome succeeding-rule property definition registered.